The diff engine's Perform call gives callers no way to say whether a diff should run on worker threads. Callers such as the comparison document and the tests need to choose threaded or single-threaded runs, and both must give identical, ordered edits.

I am changing SequenceDiffer's Perform so that it takes a PerformDiffFlags value, with UseThreading and None. That means every call site has to pass one. Inside LinesDiffer, when two line ranges are compared for similarity, a SimilarDiffer is built and run. It already gets DummyTiming instead of the real timing, so it is a small, private helper run. I am passing None there rather than forwarding the outer diff's flags. This nested diff covers only a short stretch, and it may already be running inside a worker task. Spawning more threads from it would probably compete with the outer job for the threading manager and the shared list pool, for very little gain. The cancellation check right after the call stays as it is and still returns null.

Other callers of Perform probably need a similar look, to decide which ones can honour threading. Tests should run the same line diff with threading on and off and pin down that the edit list is the same, as the ordered-edits test does with threaded set to true.